The breed document service still guards deleting and adding documents with the old, breed-specific rights. The access-right set is being reorganised into uniform per-entity names, so these two checks should use the matching document delete and create rights.

In this file, the delete path checks `AccessRight.BREED_DOCUMENT_CHANGE` after input validation, and the add path checks `AccessRight.BREED_DOCUMENT_ADD`. On failure, each adds `NOT_ALLOWED_PERMISION` to the response and returns. The enum is probably being renamed across the services to consistent Entity+Action members, as other services move to DewormingCreate, PhotoDelete and StockInventoryCreate. So the old members may go away, and this file has to follow.

For the delete path, the old name says "change". I want the right that names the action itself, `DocumentDelete`, rather than an edit right, and `DocumentCreate` for the add path. The validation order and the error handling stay as they are. Only the right each path checks changes. I still need to check how the role-to-right mapping or database seeding treats the new members, so that users who could manage breed documents before keep that ability. A test should show that a user without `DocumentDelete` or `DocumentCreate` gets `NOT_ALLOWED_PERMISION` and that the database is not touched.